Several methods start by copying `this` into a local alias, such as `me`, `othis`, `self` or `t`, and then make every call through that alias. This adds noise and makes readers wonder whether the alias is ever rebound. The methods should use `this` directly and behave exactly as they do now.

In IterNodeImpl, getIter builds a ContentNodeImpl from me.extendPtr(edge), me.rs.getContent() and me.getData(edge), where me is just `this`. extendPtr likewise calls me.mkEdge(edge). The alias is never reassigned and never passed anywhere, so it adds a name without adding meaning. The same habit shows up as othis in TableNodeImpl.getCell, self in ContextWidth and VarSelDraw, and t in CaretValidator. I will replace each alias with `this` and delete the local, rather than dropping the qualifier entirely. Keeping `this.` makes the substitution one-to-one and keeps member access easy to see, especially where a field is written, as with `this.area` in VarSelDraw.

There is no change in behaviour. The aliases are plain references to the same object, and `this` is passed as the parent argument either way. I still need to search the other files for any leftover aliases and confirm none is ever rebound. The existing tests for iteration and cell content nodes should pass unchanged, so no new test is needed.